Changing a ticket's payment method in the ticket module no longer fits the reworked payment-method and ticket-service types. It reads a payment-method property that no longer exists and calls the server update with the wrong parameter form, so the module does not build. The edit-ticket save needs to compile and work again.

When the cashier saves an edited ticket, the view model builds one update entry per changed payment. The entry takes the new code from SelectedCustomPaymethod.Code and the display name from SelectedCustomPaymethod.PaymethodName. It then calls the ticket service's UpdateTicketInfo, passing the message by ref. Only if that call succeeds does it write the change to the local ticket repository. The custom paymethod type now exposes its name as Name rather than PaymethodName. The service's UpdateTicketInfo probably now returns its message through an out parameter, like some of the other reworked service calls such as PartRefundValidateTicketV2. So both call sites break.

The fix is to follow the new signatures and not add adapters. I read Name for newPayMethod and pass message with out. The server-first, local-second order stays as it is, and so does the failure message. One point is new: with out, the callee must assign message on every path, so any earlier value in message is lost. I still need to check that the other UpdateTicketInfo callers are converted the same way. A test should pin down that a successful save carries the selected method's Name and Code in the update entry. It should also check that a server failure leaves the local repository unchanged and surfaces the service's message.